Three file-cleanup routines in the Services code each carry a leftover "// Bugfix Issue #77" comment above the list of files queued for removal. The note explains nothing to a reader now. Remove these stale markers so the code reads cleanly, and leave behavior untouched.

In three places the code first checks whether `files` is null and returns early. It then creates a `List<FileInfo>` called `filesToBeRemoved`, and each of those creations is preceded by a comment pointing at Issue #77. The comment says only that a bug was fixed at some point. It doesn't explain why the list exists or what the narrowing by `Ext` does. In the first routine, the comment just below it already describes the real logic, the narrowing of matched files for any pattern other than *.*. I'm not keeping an issue reference in the source, because that history belongs in version control, and a reader gains nothing from it.

Only comments are deleted. The null checks, the early returns of `deleted` and `files2remove`, the list setup and the `Ext != "*.*"` branches all stay exactly as they are. No other file needs changes. No test is needed beyond confirming that the project still builds and the existing cleanup tests still pass.